The engine tests carry state from one test into the next. Each test class repeats the same startup steps. The lobby's "game mode chosen" flag is only reset after a test, by reflection. Other static caches, such as the local race records, are never cleared, and temporary PlayerPrefs files are left behind. Results can therefore depend on test order. Every test should start like a fresh launch of the game and clean up its own files.

Right now the ShipTests constructor sets UNITY_RESOURCES from a relative path, resets EngineHost, silences output, clears wwwBase, forces the LinuxPlayer platform, points PlayerPrefs at a new temp file, sets the menu model and registers the scenes. LevelsTests, GameSceneTests and OnlineTests each repeat a version of this, with small differences. Dispose reflects into LobbyView.hasChangedGameMode to clear it. RaceRecords' stored records, the downloaded-JSON cache and the current game are never cleared, so a race in one test can show up in the next one. I'll move all of this into one shared helper that every class calls. It has a Restart step that resets the engine and clears those statics while keeping PlayerPrefs, so OnlineTests can simulate a second launch. I'm not patching each Dispose with more reflection, because a flag cleared only after a test does nothing for a test that runs first.

ShipTests then only calls the helper and deletes its PlayerPrefs file in Dispose. The old reflection goes away, and so does the System.Reflection-qualified name. The fuel test needs a look. With a clean start, 30 frames of thrust may not be enough to empty the tank, so I'll run it for 110 frames. It should still pin down that fuel reaches 0 and that the refill brings stats.fuel to at least 100.